Other code needs to know whether the watchdog is currently paused. Today it can only be paused or have its pause cleared, and nothing can ask about it. The answer must be true only while a genuine pause is running. A stored end time that lies absurdly far in the future must not count as paused.

UserLifecycleRegistration already writes a pause: PauseWatchdog stores a QWord under the user's lifecycle key, and ClearWatchdogPause removes it. Nothing reads it back, so I'm adding IsWatchdogPaused. It opens LifecycleTaskPolicy.PauseKey read-only under HKCU and reads PauseValue. When that value comes back as a long, it hands it to LifecycleTaskPolicy.IsPaused along with DateTimeOffset.UtcNow. A missing key, a missing value or a value of the wrong type all return false.

I keep the decision in LifecycleTaskPolicy instead of comparing ticks inline. That keeps it pure and testable with a fixed clock. It also applies the MaximumPause bound in one place, so an end far beyond that limit reads as not paused rather than as an effectively permanent pause. IsPaused, PauseKey and PauseValue probably need adding or checking in LifecycleTaskPolicy. ClearWatchdogPause still spells the path literally, and I should check that PauseKey matches it. Tests should cover IsPaused with a past end, an end within MaximumPause, an end at the boundary and an end beyond it.